In the rendering tests, each test that draws bulbs repeats the same buffer create/send/paint steps by hand. Only one of them checks that buffer creation succeeded. In the others, a failed creation goes unnoticed until a pixel colour assertion fails, and that failure is misleading. I want every drawing test to fail at the point where buffer creation fails, and the repeated drawing boilerplate to go away so it cannot drift between tests.

Three tests currently draw a VBObase the same way: CreateBuffers, SendVertexData, SendColorData, PaintBuffers. Only the hires shapes test wraps CreateBuffers in Assert.True. The lores colour test and the second hires test ignore its return value. If creation returns false there, the send and paint calls still run, and the failure surfaces as a wrong pixel from ColorTests.AssertRgb. That points at colour handling instead of buffer setup.

I'll add a private static helper in the test class. It takes a VBObase, asserts CreateBuffers is true, then sends vertex data, sends colour data and paints. All three call sites use it. Adding Assert.True at each site would fix today's gap but keep the duplication, and the next test could forget it again. The shapes test keeps its separate Assert.True(hires.BuffersCreated) after drawing. That check is on a different property and is still worth having. DeleteBuffers stays at the call sites because some tests read pixels before deleting and others after. Behaviour for passing runs is unchanged: the same calls happen in the same order, except that the shapes test now reads BuffersCreated after painting. The only new effect is that the two tests that ignored the result now stop early, with a clear message, when buffer creation fails.